The bonus games can be reached from the menu and from winning certain levels, but their scenes are not built yet. They need the same on-screen furniture a level has: the playing bar with pause, help, score, level and timer, the turn button, the mask, the pause, win and failed panels, and the help page. The buttons on these panels must behave as bonus-game buttons so that pausing, restarting, continuing and returning to the menu work inside a bonus game. Normal levels must keep the same panels and wiring.

Right now the level builder creates its whole UI inline. It makes a "UI Root" and the PlayingUI with the pause button and its sprite, the help button, the Score and Level numbers, the timer from TimeGauge, and PlayingHelp. Next come the ChangeBtn, the Mask and the PauseUI with continue, restart and menu. Then the LevelUpUI with next, mini-game, game-center and Facebook buttons, the Result and Best numbers, Stars and WinText. Then the FailedUI with restart, menu and the dialog, and finally the chapter scroll, the help page and the turn-help page. The locals are then handed to GameStateControl, UIManager and PlayBallUIAdaption. The TimeGauge, Stars and HelpPage helpers live in this file.

A bonus game needs almost all of that. It does not need PlayingHelp, the mini-game, game-center and Facebook buttons, the chapter scroll or the turn-help page. It also differs in one way: the pause button, the continue, restart and menu buttons, the next button and the star display all carry an mIsMiniGame flag, and in a bonus game that flag must be true. Copying some forty lines into BuildMiniGame would give two copies that drift apart. So I'm moving the shared part into one builder that takes a miniGame bool and sets the flag on each of those components. Both scene builders will call it.

The builder has to return about twenty objects. A tuple would be unreadable at that size, so it returns a small class with named fields: Root, Playing, Pause, HelpBtn, Score, Level, Time, Change, Mask, PauseUI, LevelUp, Next, Result, Best, Stars, WinText, Failed, Dialog and Help. The level builder then adds its own extras onto p.Playing, p.LevelUp and p.Root. It points p.Change.turnHelpPage at the turn-help page and wires the managers from the fields. Linking the help button to the help page (HelpBtn.mHelp) is common to both kinds of scene, so it moves into the shared builder. TimeGauge, Stars and HelpPage move with it into the new shared file and leave this one.

For levels, the builder passes false. I still need to check that false is the flags' default, so that levels really behave as before. Creation order also shifts slightly. PlayingHelp is now made after the ChangeBtn and all the panels, not before. MiniGameBtn is made after Result, Best, Stars and WinText, not between Next and Result. The help page is made before the chapter scroll, not after. These objects hang from the same parents, but their sibling order and the order their Starts run in changes. That still needs a look: draw order or start order might matter for some of these components. In the bonus-game builder I'm deliberately creating the panels after the targets and before MiniGameControl and MiniGameUIManager, for exactly that start-order reason.

BuildMiniGame then uses the same panels for MiniGameUIManager and MiniGameUIAdaption. It sets manager.m_winIconText from WinText and mChangeBtn from Change. It leaves out the level-only extras.

Tests should cover both paths. Winning level 5 should show MiniGameBtn and not NextLevelBtn. Clicking MiniGameBtn should go through the Load scene into MiniGame1, with the level number reading 1. In a bonus game, pausing and choosing the menu button should return to the menu. Restarting from the pause and failed panels should work too, which proves the mIsMiniGame flags reach each button. Existing level tests should keep passing unchanged, to show the rewiring onto the shared panels lost nothing.